The behaviour tree and prototype collaboration logic cannot get key facts from a character. They cannot stop its auto attack, tell whether a player character is casting a skill right now, or find which player's main character owns a slave. Without these, the experimental AI cannot coordinate with players or with their companions.

Today CharacterComponent has only flags such as forwardRequested and tryChangeDirectionOnClient. It has nothing the behaviour tree can set to halt auto attack, and nothing to read for a casting state. I add a plain public bool for the stop request. The tree sets it, and the auto-attack code still needs a look so that it honours the bool. For casting, I derive the state rather than store it. IsPlayer, a non-null SkillManager and a non-null CurrentlyApplyingSkill together give PlayerSkillCasting. Because the value is computed, it cannot go stale when a skill ends. I make it a [Flags] enum so more states can be added later without changing the API.

For the owning player, I walk mainCharacterManager.Slaves and return CharacterFollowed when a slave's Character is this one. I return null when there is no manager or when this character is itself the followed one. I also add a MultiplayerCharacters list and Factions.All so callers can enumerate players. Tests should pin down null for the main character, null for a non-slave, the owner for a slave, and the casting flag turning on only while a skill is being applied.